Deleting a repayment record on the repayment form wipes out the form's memory of other unsaved edits. If I add rows and then delete one, closing the form no longer asks "数据已改变，确认保存吗？", so pending changes can be lost without warning. The delete itself should still not count as an unsaved change.

After a successful delete, the handler refreshes the change-detection snapshot by setting dsHKOld to a full copy of dsHK. That does keep the removal from counting as a change in IsChange. But it also takes in every other row edited or added since the last save, so IsChange sees no difference and exit skips the save prompt. Rather than copy everything, I'll remove only the deleted record from dsHKOld. I'll find it by its ZJRZZLFHK_NM, which I read from drSelect before the row leaves dsHK. All other pending differences stay visible.

Edge cases: a row that was never saved may have an empty NM and probably isn't in the snapshot, so I skip the lookup when the NM is empty. If nothing matches, I leave the snapshot alone. The NM goes into a Select filter, so single quotes need doubling. The test should add plan rows, delete one, then exit and assert the save prompt still appears.